The code uses unclear local names such as channelInvestigatedId, result2, cSizeLong and webServiceClient. These make the channel queue processing and the web session calls harder to read. Readers of the code want names that say plainly what each value is. Behaviour must not change.

In the queue processing, the value taken from m_channelIdQueue is called channelInvestigatedId. That name suggests some investigation state, but the value is only a channel id. It is compared against -1, where -1 means the entry is dequeued and no query is made. Otherwise it is passed to RetrievePresenterItemTaggingTemplateTotalCountAndList, which asks for the team template list of that channel. Calling it channelId matches the parameter names used elsewhere, for example the GetCollectionInfo methods. The WebSession files follow the same pattern. result2 becomes decodedResult, cSizeLong becomes maxMessageSize and is set from int.MaxValue instead of 0x7fffffff, and webServiceClient becomes adapter, since CreateAdapter is what produces it.

I am renaming locals only and leaving field and method names alone. Field and method names would reach beyond these files. The -1 check, the query token and the search context stay exactly as they are. There is no new logic to test. It is enough that the code builds and that existing tests still pass.